The batch HTTP download job misbehaves in several ways. `FilesTransferred` reports the number of files still outstanding, so progress runs backwards and reads 0 when the batch finishes. When many files finish at once, the bookkeeping for the outstanding list and the batch's final state can be corrupted. Very large downloads (over about 2 GB) can break the periodic mid-download checks. A failed download can also delete a local file that the job never wrote, which destroys the user's existing copy. All four should be fixed so that progress is correct and failures do not cause data loss.

`FilesTransferred` currently returns the count of `RemoteFilesToBeTransferred`. That list shrinks as files complete, so the property counts down from `FileCount` to zero, which is the opposite of its name. The batch loop raises a property-changed event every time it removes an entry, so any UI bound to it shows the inverted number. The fix is to subtract the remaining count from `FileCount`. Both are `uint`, and as long as the outstanding list never holds more entries than `FileCount` the result never underflows. I should confirm that the list is built from the same set that sets `FileCount`.

The batch runs every file job through `Task.WhenAll`, and each continuation runs a switch on whatever thread finished the job. That switch removes entries from `_RemoteFilesToBeTransferred`, which is probably a plain list, and reads and writes the captured `endState`. Two completions at the same time can corrupt the list or lose a removal. The priority rule for the final state can also fail: a Canceled write can race with an ErrorConnection write and win, which breaks the rule that a late cancel never hides a connection error. The existing comment already says this state is shared. I will wrap the whole switch in a `lock` on `_RemoteFilesToBeTransferred`, because that object is the main thing being protected and no extra field is needed. I will reword the comment so it says why the lock is there.

Inside the lock, `OnPropertyChanged` and `Cancel()` still run. Handlers that run while the lock is held are a small cost, and they keep the count and the notification consistent. I still need to check that `Cancel()` does not synchronously run code that comes back into the lock from another thread. Monitor locks are reentrant on the same thread, but a blocking wait on another thread would be a problem.

In the streaming loop, `threshold` is an `int` that starts at `_CHECK_THRESHOLD_SIZE`. It is probably compared with a running byte total and then moved forward by the same step. For files over about 2 GiB an `int` overflows, the comparison goes wrong, and the checks either fire on every read or never fire again. Making it `long` matches the type of the byte count. The constant itself can stay as it is.

The cleanup path currently deletes `LocalFilePath` whenever it exists, even if the failure happened before this job touched that file. An early connection error or a rejected response would therefore remove a file the user already had. I will track whether this job actually wrote to the target and only delete when it did. In the 304 revalidation path the flag is set just before `_FileService.Copy`, so a copy that fails partway still gets cleaned up. In the streaming path it is set right after `File.Move`, because a failure before the move leaves the target untouched. Any integrity-check failure that happens after either write still leads to deletion, as it does now.

Tests should cover these cases. `FilesTransferred` should start at 0 and end equal to `FileCount`. Many jobs completing at the same time should leave the outstanding list empty, and a mix of Canceled and ErrorConnection results should always end in ErrorConnection. A simulated download past the `int` range should keep running threshold checks at the expected steps. A failure before any write should leave an existing local file in place, while a failure after the copy or move should delete the file.